The HUD stat bars for health, mana, hunger and breath are currently split into a frame showing the maximum and a separate fill showing the current value. I want each stat to have a single bar that is sized to its maximum and also shows the current value. This should reduce duplicated setup, and frame and fill should no longer be able to drift apart.

Right now the setup loop creates, for each of Health, Mana, Hunger and Breath, a parent bar object, an "X Bar Frame" child with a StatMaxValueDisplay, and an "X Bar Fill" child with a StatValueDisplay. Both children are bound to the same attributes.GetScaled(id). Breath's parent bar also gets IfNotFull, which hides it while breath is full. Having two components read one stat is redundant. I plan to have the display component on the frame handle both the maximum size and the current fill, so the fill object and its StatValueDisplay go away. The rest of the loop stays the same.

This means StatMaxValueDisplay probably has to be extended elsewhere to also render the current value, and StatValueDisplay may become unused for stats and need a check. Experience still uses a separate frame and fill here, and I am leaving that as it is. A test should check that each bar's width tracks the maximum and its fill tracks the current value. It should also check that breath still hides when full.